The fluid layer exposes more than it needs. SSPRPGridFluid has a temperature/pressure mode beside enthalpy/pressure, and its H getter returns either enthalpy or temperature depending on that mode, which makes the property confusing to read. The property grid and the Fluid API also carry extra entries. I want the surface cut back so that H and P simply describe an enthalpy/pressure state.

Today SSPRPGridFluid keeps a private content field, TP or HP. The H and P setters store their value and, once the other one is no longer NaN, call Apply. Apply routes to HP(h, p) or TP(h, p) depending on the mode. The H getter returns Enthalpy in HP mode and Temperature in TP mode, so the same name means two things. I'll drop TP from PVContentEnum and leave only HP = 0. Content becomes an auto-property whose default is still HP, and the copy constructor copies Content. The H and P getters go away, and both setters call HP directly. Apply is then pointless, so it goes too. I'm keeping Content rather than deleting it because callers probably still set it, and a single-value enum keeps them compiling. Every use of the TP value and of the H/P getters still needs a look.

In the same pass I'll remove PROP_H and PROP_T, so COUNT becomes 7, and Fluid will stop writing those two slots in the grid. FluidNames, Fluid.MolarMass and GlycolMassFraction also go; their callers need checking too. One thing stays as it is: h and p are never reset, so a later single set reapplies with the older partner value. Tests should check that setting H then P, and P then H, both produce the HP state. They should also check that a copied fluid keeps Content and the pending values, and that the grid is seven entries long.